The wiring code that builds UI objects has two helpers that each create a named GameObject under a parent, and the debug scene wiring repeats the button setup inline instead of using the existing button helper. I want one way to create children and one way to add click buttons, so the pieces are built the same way everywhere and a later fix only has to happen once.

Right now this file defines its own AddChild, which makes a new GameObject with the given name and sets its transform.parent to the parent's transform. It uses AddChild to build the config popup (FontSizeSlider, FontIntervalSlider, TextBg with a 160 height, and TextLayer under TextBg) and inside AddButton. Another part of the code in the same namespace already has a Child(GameObject, string) helper with the same shape, and the debug wiring there builds buttons by hand with Child plus UIEventTrigger instead of calling AddButton. These are probably the same partial class, since both sets of callers reach these helpers without qualification. I'll delete AddChild, point every caller here at Child, and have the debug wiring for DebugSceneManager and DebugSceneManager2 call AddButton.

I keep Child rather than AddChild because Child is what the rest of the wiring already uses, so fewer call sites move. Before I rely on it, I still need to check that Child sets the parent the same way AddChild does and does not also reset layer, scale or position, or the popup layout could change. AddButton takes a Component, and the debug managers are components, so passing them directly works. A test should check that the popup hierarchy and its SetField targets stay the same, and that each debug button gets one UIEventTrigger whose onClick calls the right handler.